When the tackle menu opens, the buttons for the first lure tab do not reflect whether that lure is already equipped, so the initial state is wrong until the player switches selection. Also, when a line cannot be bought with coins, the coin price background still looks active. Buttons should show equipped and affordability state correctly from the start.

In the menu's setup, ResetBtns and SetPointMarker(currentSelected) run with currentSelected at 0, and only afterwards is equippedRure read from ES2 under the "equippedRure" tag. Any button logic in that first pass that compares the selection with equippedRure therefore sees a stale or default value, so selection 0 can display the wrong equipped state. Reading equippedRure before ResetBtns fixes the order without touching the later SetRureMesh(equippedRure) call, which still has to run after SetPointMarker(0) has previewed lure 0. equippedLine and the line width restore can stay where they are.

In the line branch where the coin purchase is not allowed, unlockSprite is shown, mugenOBJ hidden and isEnableBuyCoin set false, but coinBG.alpha is never dimmed, while rubyBG already gets an alpha that depends on currentGems. I'll set coinBG.alpha to 0.5f there so the coin background matches the disabled state. A test should open the menu with lure 0 equipped and check the first-selection buttons, and check a line that can't be bought with coins shows a dimmed coin background.